Clicking a building opens its panel, but the panel does not work out which module tabs belong to that building. The module definitions already carry type and prefab rules, some limited to player-owned buildings, and these rules are never applied. The panel should show only the modules whose rules pick the building, and only those its validators accept, in UI order. A rival's headquarters should not show the local player's loans tab.

BuildingPanelModule has typeRules, prefabRules, an icon and uiOrder, but nothing evaluates the rules against a building. A type rule names a type by typeName and may set typeInheritance. A prefab rule names a prefab. Either kind can set onlyPlayerOwned. I am giving the module a method that checks whether it picks a building. A type rule matches if any of the building's components has that type name, as either Name or FullName, or if a base type matches when typeInheritance is on. A prefab rule matches when building.prefab equals the rule's prefab. A rule marked onlyPlayerOwned counts only when GetOwner() returns Player.localPlayer. Matching on names keeps the rules serializable as strings, so no Type reference has to be stored.

The panel view model also needs a modules list. It returns an empty list when there is no building. Otherwise it takes all BuildingPanelModule assets and keeps those that the building picks and that every relevant IBuildingPanelModuleValidator on it accepts, then orders them by uiOrder. The test should click our own headquarters and expect exactly the loans module. It should take a loan through that tab and check the balance and the loan list. Clicking a rival's headquarters should give no tabs.